The conversion steps reach the session manager through explicit casts to IDefinitionsProvider and IConversionWizardDataProcessor before every call such as GetModuleVersion or UpdateModuleVersion. This is noisy and easy to get wrong. The calls should read directly on the session manager, with no change in behaviour.

In this conversion step, the version lookup casts sessionManager with "as IDefinitionsProvider" and calls GetModuleVersion for DS1AP_MODULE. The loop over xmlData.FirstChild casts with "as IConversionWizardDataProcessor" and calls UpdateModuleVersion for each node. An "as" cast that fails gives null, and the next call then throws a null reference error, which hides the real problem. A similar cast pattern, written as direct casts rather than "as", appears in the other conversion classes. The session manager type probably already exposes these members, or implements both interfaces implicitly, so the casts add nothing and I can call the members directly.

Rewriting only this file would leave the style inconsistent. I also need to drop the casts in the SWP and ACDB conversions: GetAnyTableDefinition, GetAllAreaDefinitions, RemoveUnsupportedModules and ReplaceModule. In the same pass I can drop the (uint) casts on FILE_TYPE arguments and the redundant (uint)0, as long as those overloads accept the enum. I still need to check that the session manager's declared type has every one of these members, or the code will not compile. Control flow stays the same. The early return on a failed version query is unchanged, and result still holds only the last node's update. A test should check that the summaries and the stamped module versions match what the code produced before.